The week list for a year reports each week's Week_Id as the database's internal row key, not the ISO week number. Callers use the flagged "actual" week as today's week number, so it should hold that number, 1 through 52 or 53.

GetAllByYear selects Week_Id, DateInit and DateEnd from UTIL_Week for the given year, ordered by WeekNumber. It marks IsActual when today falls between DateInit and DateEnd, and puts the row key into Week_Id. The ordering already uses WeekNumber, but the surrogate key is what reaches callers. Unless the keys happen to line up with the week numbers, the current week comes out with the wrong identifier. The smallest fix is to select WeekNumber and map it into Week_Id. That keeps the UTIL_Week shape and the IsActual logic unchanged. Adding a new property would force every caller that reads the week number to change.

The test has to agree with ISO numbering. Near New Year the calendar year and the ISO year can differ, so it should take the year from ISOWeek.GetYear(today). It should then check three things: the count equals ISOWeek.GetWeeksInYear, exactly one week is flagged, and that week's Week_Id equals ISOWeek.GetWeekOfYear(today). Anything else that relies on Week_Id being the row key probably needs a look.